The recent-folder code misnames its local collections. In LoadRecentFolder, the method that adds a folder, and RemoveRecentFolder, the list or array of RecentFolderInfo entries is called `ht`. That name reads like a Hashtable, which misleads anyone maintaining the code into thinking the entries are keyed or unordered. In fact the history is an ordered sequence where position matters. The variable names should say what they hold. Behaviour must stay exactly the same: same registry reads, same ordering, same add and remove results.

Three methods in this class keep recent-folder entries in a local named `ht`. LoadRecentFolder builds a `List<RecentFolderInfo>`. It loops up to Capacity, stops at the first registry string it fails to get, parses each one with RecentFolderInfo.Parse, and returns an array. The add method and RemoveRecentFolder both take that array, copy each entry's RegistryString into `newList`, and then work on `newList`. Nowhere is `ht` a hash table. Order matters: the add path shifts existing entries down and puts the new folder in slot 0, and matching is by exact string. So the name suggests a lookup structure where the code depends on sequence, and that is the confusion I want gone.

I'll rename each `ht` to `list`. That covers the declaration, the `Add` call, the `Length` check in the loop bound, the indexer, and the final `ToArray` call. I considered a more specific name such as `folders`. I prefer `list` because it sits well next to the existing `newList` and still describes what the variable is. I'm not changing types either: LoadRecentFolder keeps returning an array and the callers keep indexing it, so nothing outside these locals moves.

These are method-local variables, so the rename can't reach any other file or any override of the protected virtual methods. I only need to make sure every use inside each method is renamed so it still compiles. No new test is needed because behaviour is unchanged. Existing tests of load order, add-to-front and remove-by-exact-string should pass as they do now.